When the survey schedule list is null or empty, GenerateDocument adds no rows and opens no print dialog. The hidden Word instance it started is left running in the background. This leaves orphaned Word processes that pile up over repeated runs. In that case Word should be closed without saving anything and without prompting the user.

Today GenerateDocument only does work inside the branch where SurveyScheduleList is non-null and has items. That branch fills the rows, marks NormalTemplate.Saved as true, and calls Print. When the list is empty, nothing happens, and the hidden _application is never closed, so the Word process stays around. The fix is an else branch that quits Word. Quitting needs a Quit method on the embedded _Application interop interface, so I am declaring it there. Its three by-ref optional object arguments are SaveChanges, OriginalFormat and RouteDocument. I also need the WdSaveOptions enum in the local interop types so I can pass wdDoNotSaveChanges. The other two arguments get Type.Missing.

I cast to Word._Application because Quit on the Application coclass is probably ambiguous with the Quit event. Passing wdDoNotSaveChanges matters because the document is hidden, and a save prompt would block with no visible window. A test should cover three cases: a null list and an empty list each end with Quit called with wdDoNotSaveChanges and no Print, and a non-empty list still prints. The non-empty path's cleanup still needs a look.